Several enums keep alias members that share a value with another member, such as ConclusionPreset, ConclusionTitle and Конклюзия all equal to Conclusion in TemplateType. Their XML output should use one stable, intended name per value, and XML serialization of these types should not break on the aliases. The aliases must stay usable from code.

TemplateType, like many enums across the solution, declares legacy names first and points them at a real member: ConclusionPreset, ConclusionTitle and Конклюзия equal Conclusion, and DiaryPreset equals PatientDiary. The compiler accepts this. XmlSerializer, however, maps every public field of the enum, so one value has several XML names. Probably it either picks an alias instead of the intended name or fails to build its mapping. I don't want to rename or delete the aliases, because other code uses them. Attributing each alias with XmlIgnore leaves them in the C# surface and should make the serializer drop them from its enum mapping. That means adding a using for System.Xml.Serialization in each affected file.

Some aliases still have no attribute, for example CONCLUSION_RESOLUTION and WordTemplate here. Whether they still cause trouble needs a look. Another edge case: an existing XML document that holds an ignored alias name probably won't deserialize any more. A test should round-trip TemplateType.Conclusion and PatientDiary through XmlSerializer and check the element text. It should also build serializers for each touched enum without an exception.